The command and query handlers name the results of their value-object factories inconsistently. Within one handler the results may be called `errorOrmarketHoursName`, with the second word in lower case, or `r1` and `r2`, or `validateAccount`, or `accountMaybe` even though the value is an error-or result and not a maybe. One name is misspelled as `timeInForceMadby`. This makes the handlers harder to read and review side by side. The names should be consistent and accurate, and behaviour must not change.

In the market hours creation handler, `MarketHoursName.From` and `Timezone.From` return error-or results. These are stored in `errorOrmarketHoursName` and `errorOrtimezone`. The handler checks `HasError`, returns the first error as a result, and later passes `.Value` to the uniqueness check (`AnyAsync`), to `MarketHoursAlreadyExists` and to `MarketHoursEntity.Create`. The lower-case letter after the `errorOr` prefix breaks normal camelCase. Other handlers have related problems. One uses opaque names such as `r1`, `r2` and `r3`. Some use `accountMaybe` for something that is not a `Maybe`, which is confusing next to the real `strategyMaybe`. `timeInForceMadby` is a typo.

My aim is a rename only. In this file I keep the existing `errorOr` prefix and fix the casing, giving `errorOrMarketHoursName` and `errorOrTimezone`. I do not switch it to a `Result` suffix. That smaller change keeps the file consistent with itself. In the strategy, trade and order handlers, the account result becomes `accountResult`, or `userAccount` where the type is spelled out. The order handler's results become `symbolResult` and `combinationResult`, and the typo becomes `timeInForceMaybe`. I leave `strategyMaybe` as it is, because it really is a `Maybe`.

Every use has to change along with its declaration, including uses inside lambdas such as the `AnyAsync` predicate. The compiler will catch any use I miss. These are all locals, so nothing outside the methods depends on the names. No new test is needed. The existing handler tests should still pass, and that confirms the validation order, the error returns and the values passed on are unchanged.